The data upgrader's migrations hard-code the literal 255 as the length of many string columns. This happens across many versioned upgrade classes, in both AddColumn/AlterColumn and Create.Table/WithColumn calls. The same default width is repeated dozens of times with nothing to tie the copies together. That makes it hard to see which columns are meant to use the standard width and which are deliberately sized. It also invites drift when someone adds a new migration. I want every column that uses the standard string width to express that intent through one shared definition, and each column's schema behaviour left as it is today.

In the v0186 upgrade, several columns get an explicit 255 for their length. DefaultLayoutColumn and HeaderBusinessStyleColumn are added with defaults and are nullable. BankNameColumn on the banking details table and FileNameColumn in the new bank feed import information table also use 255. Other upgrades repeat the same literal for columns like ProductVersion, TextField, the send-email profile fields and the form template settings fields. Deliberate sizes such as 10 for a bank code and 2000 for business details options or a response reason sit right beside them. Because both kinds are bare numbers, a reader can't tell the "default" width from an intentional one.

I'll replace every 255 that means "standard string width" with a shared Default_String_Size. I'll leave the explicit 10 and 2000 sizes untouched, since those encode real requirements. The migrations are referenced unqualified, so the constant probably belongs on the common upgrade base class they inherit from. I still need to confirm that every touched class derives from it, or the build will break. I won't convert the intentional sizes, because folding them into the constant would erase meaningful distinctions.

The main risk is that these are historical migrations, and their effective schema must not change. Default_String_Size has to be exactly 255 so that existing and freshly built databases stay identical. If it ever changes, old migrations would silently produce different columns, so it's worth a comment warning against editing it. Nullability, defaults such as "Items and Services" or "", and NotNullable settings stay as they are. For testing, I'd pin the constant's value to 255. I'd also run the upgrader against an empty database and compare the resulting column lengths with a schema built before this change, expecting them to match.